When the mods config is repaired, an unpacked core mod whose config entry carries an older id than the one in its folder (for example, a mod_id of foldermod_0.9 for a folder now holding a newer header) is not kept as the core mod. That mod should stay the core, with its description read from what is actually in its folder, so that repairing the config does not lose or mismatch the core.

While collecting modsToInclude from the config, the first unpacked entry flagged IsUnpackedCoreMode becomes coreMod through Catalog[obsoleteMod.ModId]. The catalog is keyed by whatever id the mod's header in the folder now declares. If the config still holds an older id such as foldermod_0.9, the lookup probably fails or finds the wrong entry, and the real core mod is dropped. The folder is the source of truth here, so I want to read the description from obsoleteMod.FullPath with LoadModDescription(..., true, out _) and not trust the stored id. I could try to guess the catalog key from the id in the config, but only the folder knows the real header, so reading it directly is more robust. The existing branch for an already-set coreMod stays as it is, and I'll update the comment.

The test should write a config with an unpacked core entry for foldermod under a stale id, plus a missing mod, then call GetModsFromConfig. It should assert that coreMod.Id is "foldermod" and that the returned mods contain only foldermod. The missing mod must be dropped and not take over as core.